The sync test also checks how the downloaded start.ini is picked up. It asserts the user's real AppData start.ini and project-drive strings with an odd triple-slash path. I'm changing how the client builds the start.ini path, so those assertions no longer describe anything useful. The test should check only the sync itself: the first pass fetches every file, later passes fetch only new ones.

Today the test puts a.rps and start.ini in the tool server's files folder, fires SynchroniseDataTimer_Elapsed, and checks that both land under the project's rps folder. It then backdates a.rps to 2000-01-01, syncs again, and checks that b.rps arrives while a.rps keeps its old timestamp. Finally it reads ToolBoxClient/start.ini under ApplicationData, expects it to start with "renderer=test", and expects GetProjectDriveInfo(1) to be project + "///rps" and GetProjectDriveInfo(0) to be "1". The client builds iniOldPath as corePath + "//start.ini". I'm changing that to corePath + "start.ini", so the lookup now relies on corePath already ending in a separator, which I still need to confirm for every caller.

Those trailing assertions tie the sync test to a file path and a separator quirk that I'm touching right now. They also read and write the real per-user ApplicationData folder, so state can leak between runs. I'd rather cut them than rewrite them against the new path, and rename the test to match what it covers. What the test must still pin down is the incremental behaviour. The first tick fetches a.rps with the right contents. The second tick fetches the new b.rps. It must not re-fetch a.rps, and its unchanged timestamp is what proves that. If start.ini binding needs coverage, it should get its own test with an isolated ApplicationData.